When the program is closed while the one-touch order book still has orders queued behind an outstanding Refresh, the process does not exit, because the worker that drains that queue keeps it alive. Closing the program should end the process even if that worker is still running.

Today, when an order arrives while b_IsQueryActive is set, OneTouchOrder queues it. It then starts OnetouchOrderThread, a new Thread running DeQOnetouchOrders. That thread is created as a foreground thread. The runtime waits for all foreground threads before the process ends, so if the dequeue loop is still waiting or spinning when the user closes the program, the process lingers. The fix I want is to mark the thread as IsBackground before Start. That is a one-line change at the point of creation. It is better than adding shutdown signalling or joining the thread from the form's close path, which would mean threading a cancellation flag through DeQOnetouchOrders. Losing queued orders at exit seems acceptable, because the program is going away anyway, though that is probably worth a second look.

The test should build a OneTouchOrder and force b_IsQueryActive to true through reflection. Pushing an order then sends it down the queuing path. The test reads OnetouchOrderThread and asserts IsBackground. It must abort the worker in a finally block so that the test run itself isn't held open.